The UI tests repeat the same small helpers in several test classes. One helper switches the main window to a tool by clicking its label on the left, and is copied into almost every file. Another finds a free four-digit port, and there are two different versions of it. Tidy this up so every test class uses one shared way to do each job. The tests should behave as they do today.

Right now many test files open a tool by calling Ui.Call(Ui.Get<Label>(form, name), "OnClick", EventArgs.Empty) inline. The hunt tests wrap that call in a private View method. For ports, the analyzer tests have a Port4 that picks random ports from 2000 to 9998 and tries each one with a TcpListener on loopback. The hunt test instead counts up from 9000 in an endless loop. The four-digit limit is real, because the proxy parsers only read four-digit ports (or 80 and 81). So a plain FreePort that binds port 0 won't do, since it can hand back a five-digit port. I'll move both helpers into Ui as Show and FreePort4 and keep the random probing. Probing at random is less likely than counting up from 9000 to clash with ports held by other tests or other runs.

Every call site needs updating: the View method and its callers, the analyzer, server, cap, chain, and menu tests, and the inline loop in the hunt test, which no longer needs its own TcpListener probing. The static Random moves into Ui with the helper. The tests themselves don't change. They should still pass, and the menu test still checks that each label shown becomes CurrentLable.